The transaction screens check the form state under several names for the same thing. Some use Add, New, AddNew, Create or Adding for creating a record, and Edit for changing one. Each check should use a single agreed name for "adding new" and one for "updating previous". Then the CRUD state checks read the same in every screen and stay in line with the shared FormStates enum.

In this file, two places look at CRUDControl.CurrFormState. The service-completion handler runs its firm-number logic, which sends 0 for multi-DP companies and the current firm number for the others, only when the state is Edit. The initial-focus logic returns cboBranch for multi-DP companies, or txtPRFNo, when the state is Add. When the state is Edit it returns txtPRFNo or txtRemarks, depending on whether txtPRFNo is enabled. The problem is one of naming. The state enum is being brought down to AddingNew and UpdatingPrevious, and the other screens also refer to New, AddNew, Create and Adding.

I rename each check in place and keep the branch logic as it is, so the behaviour should only change if the old names had been mapped to different enum values. That needs a look. I don't add a shim or aliases, because that would keep the split naming alive. Other files also switch RowState.Deleted to RowState.D, so the rename covers more than one enum. Any remaining use of the old FormStates names will fail the build, and that helps me find them. A test should check that focus in the adding state still goes to cboBranch for multi-DP companies and to txtPRFNo otherwise. In the updating state it should go to txtRemarks when txtPRFNo is disabled in the Pledge window.